Two things in the Asp file-transfer tool give wrong results. A local RENAME builds the destination path with a hard-coded backslash, so it only works where that is the directory separator. The throughput figure is also wrong whenever the elapsed milliseconds are small, for example 2 s and 5 ms. Renames should land in the source file's folder on any platform, and the reported rate should match the real elapsed time.

In the LOCAL branch, RENAME calls File.Move with Path.GetDirectoryName(lFichierSource) plus a literal backslash plus the new name. That is only correct on Windows. On other systems the target becomes one odd file name, not a file in the same folder. The smallest fix is to use Path.DirectorySeparatorChar in place of the literal and keep the concatenation. Path.Combine would also work, but it would treat a rooted lFichierDest differently, and I don't want to change what callers can pass.

The timing line builds "seconds,fraction" text from lTsDiff.Seconds and lTsDiff.Milliseconds * 1000 without padding. So 5 ms becomes "2,5000", which parses as 2.5 s instead of 2.005 s. The example in the comment, 500 ms, happens to work only because it already has six digits. Formatting the product with "000000" fixes the leading zeros. Milliseconds * 1000 is at most 999000, so six digits always suffice. I leave the comma parsing and the ignored minutes alone here. A test should copy and then rename a local file and check that the result sits in the same directory and the old name is gone.